The MIO14 custom-output settings dialog reads and writes the wrong configuration words. It uses the same base address as the standard output dialog, so editing a user-defined output on an MIO14 overwrites or shows another output's settings instead of its own. Each MIO14 output's 10-word block should be located in the MIO14 configuration region, for both the Chinese and English interfaces.

In Frm_Out_Delay_User_MIO14, the output number comes from Define.Realay_define_Num_Out. It is turned into a zero-based index, Output_Addr1, and the block address is computed as 872 + Output_Addr1 * 10. Fields then sit at offsets 4 to 9 within that block. The address is only set when the output number is below 20. The 872 base appears to describe the non-MIO14 layout, and the MIO14 block for these outputs probably starts at 7277. With the old base, output 3 lands on 892, which is not its MIO14 block.

The fix is to change the base to 7277 in both language branches, because each branch computes Output_Addr separately. The comment example needs updating too, so output 3 maps to 7297. I keep the inline arithmetic rather than factoring it out, since only the constant is wrong. I still need to check that the MIO14 reads and writes go to an array large enough for 7277 plus the block. A test should confirm that output 1 maps to 7277, output 3 maps to 7297, and that writes leave 872-based data untouched.